Resetting these calendar settings silently does nothing when no view state has been created yet. Anything Reset handles after the view-state keys keeps its old value, so a reset object can still report non-default settings. Reset should always restore defaults, with or without view state.

Right now Reset(bool all) returns at once when viewState is null. With view state present, it either clears the whole bag or removes each single-character key from CellPaddingID through ShowTitleID. The early return also skips whatever comes after that block, which is probably any reset work for state kept outside view state. I want only the view-state work to depend on viewState being non-null, and the rest of the method to run every time. So I fold the null check into the clear branch and the per-key loop rather than returning early. I am not creating view state just to clear it, because an empty bag gives the same result. The key range stays as it is.

I am also renaming the footer format default constant to FooterFormatDefault, so the default-checking method has to compare against the new name. Every other use of the old name still needs a look. A test should call Reset with both true and false on an object that has no view state. It should confirm the call does not throw and that the default check afterwards reports no changes.